A grid in the project draws its cells with the default style, which adds padding of 3 around each cell. The extra padding makes rows taller and crowds the text, and the grid looks out of step with the rest of the UI. The cells should render with no added padding.

The default cell style, dataGridViewCellStyle1, sets the BackColor, the Calibri 11.25 font, the fore colour, the selection colours and WrapMode False. It also sets Padding to new Padding(3) on every side. That padding applies to every cell that takes the default style, so text sits inset and the rows need more height. I could try to offset it with row heights or column widths, but that only hides the inset. It is cleaner to drop the Padding assignment so the style falls back to the framework default. Every other property of the style stays as it is.

The same work moves the model editor's grids onto a BindingSource, because Mono's grid edits the wrong cell when it is bound to the table itself. Padding is probably another layout quirk under Mono, although I have not confirmed that. A check should confirm that cells render without the inset and that editing still lands on the cell that was clicked.